The round-duration selection in the lobby builder takes a dozen lines of if/else branches just to pick one float per game mode. That bulk buries the room-initialization flow. I want it collapsed into a compact expression with exactly the same values per mode, including the 99999 fallback.

Right now, after the lobby is advanced to Blocked and the map key is read, the code declares roomRoundDuration. A three-branch if/else then sets it. Deathmatch reads RoomRoundDurationDeathmatch from _configsProvider, Survival reads RoomRoundDurationSurvival, and every other mode gets 99999. The value goes straight into _networkRoomCreator.Initialize together with the landing-area duration and the time-to-close. Nothing is wrong with the behaviour. The block is just long for a single assignment.

I'll replace it with a nested conditional expression that keeps the same order of checks, so the result for every mode stays identical. The config is still only read for the mode that needs it. A switch expression would also work, but a chained ternary sits closest to the existing comparisons, and with only two named modes it stays readable. The 99999 literal is an int that converts implicitly to float, so the type doesn't change. Nothing else needs to change. A test could check that Deathmatch, Survival and some third mode each pass the expected duration to Initialize.